On Mono, as soon as a drop-down list from the WinControls library opens, it grabs the keyboard. Keys typed into the box that owns the list then go to the list instead of the box, so typing into such boxes breaks off Windows. Windows behaviour must stay as it is.

This class is a ToolStrip-based drop-down that hosts a control, kept sized to its ClientSize. It does nothing when it opens. On Mono, showing a ToolStrip drop-down makes it the keyboard capture, so every keystroke meant for the owning text box is sent to the list. On Windows the owner keeps its keystrokes, so the fix should apply only when Environment.OSVersion.Platform is not Win32NT.

The cleanest place to act is an OnOpened override. It calls the base method first and then clears the keyboard-active state. That state is the non-public KeyboardActive property on ToolStrip, so I have to reach it through reflection with instance and non-public binding flags. This depends on that property being present in Mono's ToolStrip, which still needs a look. I'd rather clear the capture once at open than filter keys in the owner. A test should show keys reaching the owning box while the list is open under Mono.